The contact picker used to fill notification and recipient lists only offers individual contacts from the base settings. Groups of contacts defined there cannot be picked, even though these lists hold BaseContactInformation entries that can be groups, and a group that is already in a list is not shown as ticked. Users need to choose groups as well as single contacts. The one exception is a device's GSM contact list, which holds single contacts only. There the picker should keep offering contacts alone.

Right now SelectContactsForm fills its CheckedListBox only from SettingsFile.BaseSettings.ContactsInfoList. Each entry is ticked when ExistingContactsList already has an item with the same ContactID. ContactItem wraps a ContactInformation and shows its Name and PhoneNumber. The form takes and returns an SList<BaseContactInformation>, so the list type already allows groups, but the picker never shows GroupContactsInformation entries. Group members of a list therefore cannot be added, and any that are already there are not shown.

I plan to also walk GroupContactsInfoList and add each group with the same ContactID check for its ticked state. ContactItem then has to hold a BaseContactInformation. A group has no phone number, so ToString keeps the name-plus-number text for ContactInformation and uses GetName for anything else. The GSM contact list on a device, built from GSMContactInfoList, should probably stay contacts only, so groups must not be offered there. I could make a second form or filter on the caller's side. A simpler route is an optional ContactsOnly parameter that defaults to false, so every other caller picks up groups with no edit and the GSM caller passes true. I still need to check how OKButton_Click rebuilds ContactGroupList from the checked items, so that groups are carried through as BaseContactInformation and not cast to ContactInformation.

A contact and a group could share a ContactID. I should check whether the IDs are unique across both lists. If they are not, both entries would show as ticked. Tests should cover three things. A list that already holds a group opens with that group ticked. Ticking a group adds it on OK. With ContactsOnly true, no groups are listed. The labels should also be checked: contacts show name and number, groups show their name.